Several generated binding members in the Epsonio USB classes, such as the DevUsb constructor and the static Stop call, are not marked unsafe like the other JNI-invoking members. They should be, so the bindings compile consistently as the listener invokers are filled in.

In DevUsb, the parameterless constructor and the static Stop are the only members here that call into Java through _members without an unsafe context. Stop passes null for its arguments to StaticMethods.InvokeInt32Method. The rest of the constructor body is cut off at a comment just before the handle check, so it may build a JniArgumentValue pointer the way the new listener invokers do with stackalloc. If it does, it cannot compile without unsafe. If it does not, the modifier is harmless and keeps the signature in line with how these members are written everywhere else.

I add unsafe to the method declarations and leave the bodies alone. Wrapping individual statements in unsafe blocks would also work, but the sibling files mark the whole member, and the same edit is going into RingBuffer and StreamReadThread. The project probably needs AllowUnsafeBlocks turned on, which still needs a look. Behaviour should not change. A build check is the real test, and Stop should still return the Java int.